Objects populated from a DbDataReader lose their custom field values. The readers return those values in columns named field1, field2 and so on, but these columns are ignored when filling a custom fields data object. The values should be read so that the object's field lookups return them.

The initializer walks the target's properties. For each property with a matching ordinal, it converts the reader value to the property type and sets it. CustomFieldsData stores custom values by position, not as properties named field1 to fieldN. So the columns field1 to fieldN in the reader never reach the object, and GetField returns nothing for them. I will add a second pass after the property loop, used only when the target is a CustomFieldsData. It goes over the ordinals map, and for every column whose name passes CustomFieldsData.IsFieldName it calls SetField with the value as invariant-culture text. I treat null and DBNull as null. I pass true for the flag, the same way the CustomFields setter does. A fixed-width loop would not work because the number of custom fields varies. Matching by name handles any N.

IsFieldName should reject the bare name "field" and names like "fieldX". It should accept different casing. A test should cover these cases:
- a reader with field1 and field3 populates those positions;
- a DBNull column gives null;
- numeric values come out as invariant text;
- ordinary properties are still set as before.